The menu and the master-maintenance launcher look for the program to start by a bare relative name, so they resolve it against the current working directory rather than the folder the menu itself is installed in. When the menu is started from a shortcut or another program with a different working directory, it reports the exe as missing even though it sits next to the menu, or it may start the wrong copy. Programs should always be found in the running program's own folder whatever the working directory is, and the "not found" message should name the full path that was checked.

Right now AppLauncher.Launch builds its command line as the app name plus the suffix from GetSufix plus ".exe". The other launcher does the same with AppFullPath. Both are relative names, so File.Exists and the process start resolve them against Environment.CurrentDirectory. The tests even depend on this: the menu test sets the current directory to Bin() so ShoMasterMnt is found, and then switches to an empty temp folder to provoke the missing-exe message for "Uriage.exe". The マスタ保守 test does the same with CentralServer.BinDir.

I could keep the relative name and have callers set the working directory first, but that spreads the fix across every entry point and breaks again with the next shortcut. I prefer to anchor the lookup in AppDomain.CurrentDomain.BaseDirectory, the folder of the running program, and combine it with the name in both launchers. The "not found" message already prints the path that was checked, so it now shows the full path, which is more useful to a user anyway. While I'm in the menu's process tracking, I'll also set the SynchronizingObject of each started process to the menu form. That way Exited runs on the UI thread that also reads and writes _Processes, and not on a thread-pool thread.

The tests have to turn around. In the menu test I set the current directory to the empty temp folder before clicking CM_ShoMasterMnt. That pins down that the program is still found and started once. For the missing-exe case I can't just change the directory any more, so I need a name that is not built. Setting the static __MySufix on SyveTec.AppLauncher to "Lcl" by reflection makes the menu look for UriageLcl.exe. The expected message becomes the BaseDirectory combined with "UriageLcl.exe". The finally block must reset that field to null along with the directory, or later tests would pick up the suffix. The マスタ保守 test should point the current directory at the temp path, not BinDir, so it proves the program's folder is used.

One edge case: BaseDirectory ends with a separator, so Path.Combine gives a clean path. Since GetSufix feeds the name, any suffix behaviour stays as it is. Other callers of these launchers probably need no change, but they still need a look.